The kiosk sign-in badge test counts the .png files in the bpac print folder before and after signing in, and it leaves the printed badge behind afterward. The count only works if the badge comes out as a .png, and output piles up over runs. The test should confirm that exactly one new file appears from the sign-in, then clean it up.

At present the test builds the print folder and records how many "*.png" files it holds. It then drives frmKioskInitalScreen through sign-in and asserts that the count rose by one. This ties the check to the .png extension. Any badge written in another format would fail the test, and any unrelated .png appearing would also throw the count off. The printed file is never removed either, so the shared folder keeps growing with every run.

I'll snapshot the full file list with no pattern before the kiosk runs. Afterwards I'll take the current list minus that snapshot using Linq's Except, which needs System.Linq imported, and use Assert.Single on the result. That checks that exactly one new file came from this sign-in, whatever its extension, and hands me its path so I can File.Delete it. The BadgeID assertion on the signed-in appointment stays as it is. Files already in the folder are left untouched. If two files appear, or none, the test fails on Assert.Single, which is the behaviour I want.